Charting code that builds text labels (axis tick labels, titles, units) passes charting-layer point values straight to the rendering layer's BatchTextDrawItem constructor. That constructor now expects the rendering layer's own point type, so these call sites no longer fit and must be adapted.

In this file, the tick-label loop computes a `position`, formats the value through `axis.FormatAxisValue`, and hands that position directly to `global::ElvaRo.RenderingDefinitions.BatchTextDrawItem`. The rendering definitions now take their own point type for the anchor, so the charting-side point is probably no longer accepted. Every site that builds a BatchTextDrawItem has the same mismatch: axis labels, titles, series titles, and the 3D axis titles and units; so does the `rbqfg.Location` assignment.

I plan to convert at each call with `ToRenderingType()`. I prefer this to an implicit conversion operator or a constructor overload that takes `PointFloat`, because an explicit call makes every crossing between the two layers visible. The other arguments and the `ref bounds` handling stay as they are.

A test should confirm that label and title positions are identical before and after. That means the conversion must copy X and Y without rounding. I still need to check how `ToRenderingType` copies the values.